The Amongolo tests only get the map's entities because the test helper loads them by hand after starting the scene. A normal play of the map never gets that extra step, so nothing shows that the map's own triggers drive the game when a player simply walks in. There should be a test that walks the player forward and sees the creepy-TV sequence, the Amogal chase, the escape music and the run text start, then all end again. The Amogal's target node should also sit behind the player rather than far ahead.

Right now `Play()` in the tests calls `Scene0.Play(folder, "amongolo")`. After that it builds a fresh `SourceMap("amongolo")` and feeds every non-model key list from `GameFolder.Entities` to `SourceEntityLoader.Load`. So the test loads the entities itself, and the real startup path is never checked for doing the same. If the scene stops loading the map's logic, the tests would still pass. I want `Play()` to do nothing beyond starting the scene. That means the entity loading has to happen inside the normal play path, and I still need to confirm `Scene0.Play` really does it before I drop the manual loop. If it doesn't, every test that relies on the `gm` manager or the triggers breaks at once.

With that in place I can write a test that uses the game's own inputs and fires nothing directly. It pushes `axis Vertical 1`, runs long enough to enter `trig_tv`, and releases. Then `GameManager.creepyTVSequence` should be set and the gun disabled, because the trigger's outputs include `!player,DisableWeapon`. After the sequence plays out there should be an `Amogal`, the run text and gun should be enabled, and `escapemusic` should be playing. Walking on into the end trigger should clear all zombies and the Amogal, stop the run text and music, and leave the gun animator in `a_idle_to_lowered`. The timings I pick (3.6 s settle, 1.3 s walk, 6.7 s sequence, 4.4 s escape) have to line up with where the triggers sit, so I should check them against the brush positions.

That last check depends on `Gun.wepAnimator.currentState`, which reads states registered through the animation `State` helper. An animator with no `runtimeAnimatorController` there probably can't be resolved cleanly, so the helper should create one on first use, named after the animator with any trailing 1, 2 or 3 characters stripped. Separately, the inspector's field filter should hide readonly fields outside debug, since they can't be edited.

The `amogalnode` target moves from `400 0 0` to `-120 0 0` so that it sits behind the player and the walk-through test doesn't run into the Amogal ahead. The existing spawn and chase tests then need new numbers: a spawn at `-120 * 0.0254` on z, and a chase check that z rises above -2.5 instead of falling below 9.5, because the creature now comes from the other side.